This CaaS client file still imports config, input-reader, loader and PnP-device-provider-helper namespaces that the reorganized provider layout no longer places there. It needs to build cleanly against the current provider structure, so plugged peripherals keep being reported as CaaS incidents.

Right now the file imports Commons.ConfigLib, Commons.InputReaders, Commons.Loader and HPCaaSClientLib.Providers.PnPDeviceProviderHelper, alongside the event-processing, ZoomRooms, pipe-runner and properties namespaces. With provider loading being reshaped, a loader contract (IProviderLoader in Commons.Providers) and the V1 monitor keeper in the service, I expect the PnP helper types this file relies on now sit directly in HPCaaSClientLib.Providers. The config, reader and loader usings are probably dead here. I still need to confirm that by compiling, not assume it. The fix is to swap the stale helper import for the parent Providers namespace and drop the unused ones. I prefer that to fully qualifying each reference, because it keeps the file body untouched.

The edge case is ambiguity. If Providers and another imported namespace expose a type with the same name, the compiler will complain, and I'll need to check for that. Nothing in the logic should change. The CaaS tests should still show a plugged peripheral reaching the telemetry agent as a CaaSEvent with service key com.hp/caasIncident/v1.